Opening the company view for the first time leaves an extra, unparented "GameItem" object in the scene root, because the item template gets instantiated just to be kept around. The template should be available for building the record list without putting a stray live object in the scene.

Right now, when `m_companyPanel` is null, the coroutine downloads the "CompanyPanel" and "GameItem" bundles. It then calls `InstanceObject("GameItem", null, Resource_Type.Resource_Windows)` and stores the result in `GradeObj`. With a null parent, that creates a live GameItem at the scene root which no one places or cleans up. `GradeObj` is probably only meant as a template for the rows under "Record/ItemListPanel". So the fix is to hold the loaded bundle asset itself, through `BundleObj("GameItem", Resource_Type.Resource_Windows)`, instead of an instance. I could instead keep instantiating and then hide the object or parent it under the panel, but that still spends an instance on a template and leaves it around.

The risk is that `GradeObj` becomes the asset rather than a scene object. I still need to look at every use of it. Anything that sets it active, reparents it, or edits it directly instead of instantiating copies from it would then change the asset. The panel itself is still instantiated on every call, which is unchanged. A test should open the company view and check two things: no GameItem object appears at the scene root, and the record list still fills with correctly built items.